The spread grids use many different SelectionStyle values: CellRange, CellBorderSelect, Cell, SelectionColors, UnitSelection, RowSelect, FullRow, RowMode. Selection therefore looks and behaves differently from screen to screen. The grids should follow a small, consistent set of selection styles so users get the same feedback everywhere.

This custom control's designer code sets `spread.SelectionStyle` to `PrmSpread.SelectionStyleType.CellRange`. Other grids use their own one-off values. The result is a scatter of visual treatments for what is essentially the same interaction. The plan is to settle on two styles. Grids where the user edits or picks cells get `None`. Grids that act like a list, where a whole row stands for one object, get `ListBox_SingleSelection`. This grid is an editing-style spread with `SelectionBlockOptions` set to `Cells`, so it belongs in the `None` group. I am keeping the enum and the designer assignment instead of removing the property, which keeps the change local and visible in each form.

The same sweep has to reach every `PrmSpread` and `PrmSpreadSingleSheet` instance. That includes the runtime assignment in the relation editor, which sets the style again outside the designer. It probably also needs to cover sibling controls with their own selection enums, such as `PrmSelectListBox`. I still need to check whether the old enum members can be removed, or whether code elsewhere references them. A check should confirm that with `None`, clicking and editing cells still works and that no stale highlight rendering remains.